The combined frequency-response chart for a channel only reflects the channel's regular filter bank. It leaves out the channel's high/low-cut filters and its FIR filter, so the summed curve doesn't match what the DSP actually applies. The per-channel curve should include every active filter stage.

Right now this loop computes a gain for each entry in chp.FtArry into swv.WaveFt[j]. Then swv.CalcSumGain runs and the result feeds the combined chart. The high/low-cut pair in chp.FtArryHL and the optional chp.fir never contribute, so the sum is missing them. I'll place their responses after the regular filters in WaveFt. The HLC pair goes at CountFt and CountFt+1, and the FIR goes at CountFt+2. This probably matches how WaveFt is sized, but that still needs checking.

Only the FilterHLC2 variant gets its coefficients computed with DspAlgorithm.CalcAB and then CalcHLCGain. The FilterHLC1 form is skipped here, and the `as` cast falls through when FtArryHL is null or some other type. The FIR slot is filled only when chp.fir is non-null. A test should confirm that a channel with an HLC2 pair and an FIR produces a summed curve that includes both, and that a channel with neither produces the same curve as before.